The job tests only pass in a certain order. Each test class starts the main window its own way, so whichever runs first decides the settings, leftover windows and state the others see. Every test should find the same started main window, whatever the order.

Right now `Opened` in the options tests checks `Main.AfterLoad` itself. If the window is not yet loaded, it writes every setting back to itself, adds a `ThreadException` handler that swallows everything, and shows `Main` in a way that avoids the date message box. The events and copy tests have near-copies of this block. The views tests have a different version that also sets the period, calendar type and view option, and records `Restored`. So the first class to run decides how the window starts, and a later class can find windows or state left behind by an earlier one. A shared `Started` in a module, together with a shared `Main` property, fixes this once. My local `Main` property goes, and `Opened` just calls `Started()`.

The `Settings` import stays, because teardown still resets `ucRbnName`. `Started` disposes every other open form. The `frmOptions` default instance is then probably recreated when `Opened` asks for it, and I need to confirm that. Since the swallowing handler is gone, a handler exception now lands in `Thrown`. A test should run the options job before and after the others, get the same result both ways, and check that `Thrown` stays empty.